When a BUSINESSPROJECT instance is deserialized, for example after being passed across a service boundary, every field that arrives with a value is reported as modified. Those per-field "modified" flags are meant to show which fields a caller actually changed, so that only those fields are written back. Because deserialization trips them, an update built from a received object writes every populated column, not just the edited ones. Deserialization should leave the flags alone, while ordinary property assignment afterwards still marks fields as modified. The same problem affects the other storage model classes.

Each tracked property on BUSINESSPROJECT has a setter that compares the incoming value to the backing field and, if they differ, stores it and sets the matching flag such as _Modify_SERVERPART_ID or _Modify_PROJECT_STARTDATE to true. Those flags are exposed through Modify_ properties with public getters and setters, and the persistence layer probably reads them to decide which columns to include in an update. The tracking itself is sound for code that assigns properties by hand.

The trouble comes from the serializer. Data-contract deserialization fills members by calling these same property setters on a fresh instance whose fields all hold defaults, so any member that arrives with a non-default value counts as a change and sets its flag. A received object therefore looks as if every populated field was edited, and the dirty-field scheme stops meaning anything.

One option is to clear all the flags once deserialization finishes. I don't want that, because the flags themselves may be part of what the client sends, and wiping them would throw away real edit information. I need to check whether the Modify_ properties are data members. Another option is to mark the backing fields as data members instead of the properties, but that changes the serialized contract and touches every member. What I prefer is a private _Deserializing field that the serializer lifecycle callbacks set: a method marked [OnDeserializing] turns it on before any members are populated, and one marked [OnDeserialized] turns it off afterwards. Each tracked setter still stores the value, but it sets its flag only when _Deserializing is false. The value path stays the same. Only the flag side effect is suppressed, and only during the serializer's own pass. _Deserializing is not a data member, so it should stay out of the wire format, assuming the class is a data contract with explicit members, which I should confirm.

Edge cases: the serializer does not run constructors, so _Deserializing starts false. That is why the guard is turned on explicitly in the OnDeserializing callback rather than relying on any constructor or initializer. If deserialization throws part way through, the OnDeserialized callback never runs and the flag stays set, but a half-built object is discarded anyway. Setters that receive a value equal to the default never enter the branch, so nothing changes for them.

This is mechanical across the file. Every setter that raises a _Modify_ flag needs the guard, so I'll go through each property rather than trust a search pattern, since some blocks differ slightly. The callback attributes and StreamingContext need System.Runtime.Serialization imported, which is probably already there for DataMember, but I'll confirm. The same edit is needed in the sibling model classes, such as COMMODITY_TEMP, BUSINESSLIMIT and RTSERVERPART, so they all behave the same way. RTSERVERPART's ID setter also clears an encrypted-ID cache, and that should keep running unconditionally.

A test should serialize a BUSINESSPROJECT with several fields populated, deserialize it, and assert that the values round-trip while the matching Modify_ flags read false. It should then assign a new value to one property on the deserialized instance and assert that only that property's flag becomes true. A plain constructed instance should still flag fields on assignment as before.